Several views build their Button, Label, ActivityIndicator, BoxView, Border and SwipeItem styles in C# rather than XAML, and their light/dark colours are set by constructing `AppThemeBinding` objects directly. That type is not part of the public MAUI surface, so these views do not reliably build, and the theme-aware colours are at risk. The security settings page's button styles, including the disabled and pressed visual states, should still switch colours when the system theme changes between light and dark. The same should hold for every other view that builds such setters in code.

The button style for this page is built in code. Its base setters for `Button.TextColorProperty` and `VisualElement.BackgroundColorProperty`, and the same two properties in the "Disabled" and "Pressed" visual states, each get a `new AppThemeBinding { Light = ..., Dark = ... }` built from colours looked up in `Resources` ("Black"/"White", "Gray100"/"Gray600", "Gray400"/"Gray200", "Gray200"/"Gray600", "Gray950"/"Gray200", and "Ripple" for both themes). The trouble is the type itself. `AppThemeBinding` is probably internal to Microsoft.Maui.Controls. XAML reaches it through the markup extension, but C# cannot construct it. So every hand-written style like this is fragile.

The public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has the same `Light` and `Dark` properties. It is a markup extension, though, not the binding. Its value has to be produced before it can sit in a `Setter.Value`. I don't want that conversion copied into a dozen views, so I'm routing it through one small helper, `AppThemeBindings.Create`, that takes a populated extension and returns the value a setter needs. It probably works by calling the extension's provide-value path. That is also why I'm not using `SetAppThemeColor`-style helpers: those act on a live bindable object, and here the target is a `Setter` inside a `Style` and a `VisualState`, with no element to call them on. Keeping the extension as the argument means the object initializers barely change, and the fully qualified type name avoids adding a using to each file.

The same edit has to go through every view that does this, and the helper has to be reachable from all of their namespaces. That includes HubPairingView, TimeTrackerConfigSettingsView, ChoiceMachineOverlayView, WebViewView, TechnicalLogsView, CashCounterWithoutScanView, MultiSelectChoiceOverlayView, MultiTextItemsDialog, BOGroupLaunchView, DeviceDiagnosticsView and TextItemsOverlayView. Some of them pass `Resources[...]` uncast and some pass `__root.Resources`. The extension's `Light` and `Dark` probably take object, so both forms should still work, but that needs a check. The resource lookups still run eagerly, so the keys must exist before the style is built, just as before. The Ripple setter keeps the same colour for both themes.

A test should apply the built style to a Button, switch `Application.Current.UserAppTheme` between Light and Dark, and assert that the text and background colours follow, including after moving into the Disabled and Pressed states.